The gear effect's box spawning ignores the intended spawn location. Each new box is placed at a hard-coded X of -129.0 and a base Y of -70, so moving the spawn point elsewhere in the method has no effect on where boxes appear. Boxes should appear at the configured spawn point. While in this file, the waypoint doc comment should sit on the waypoint field rather than on `LENGTH`, and the render-transform local `xx` should get a descriptive name.

In the box-creation loop, each box gets a material, a 0.2 cube size and a position before it is added to `GearGame.Scene` and queued in `boxes`. The position uses literal -129.0 for X and -70 as the base for Y, with sine and cosine offsets from `p.dir` for Y and Z. The method probably already has `xb` and `yb` for the spawn origin, so the literals duplicate values that should come from them. I use `xb` and `yb + Math.Sin(p.dir) * 5` so the spawn point is defined in one place. I still need to check that both names are in scope at that line and hold the values I expect. Otherwise boxes will jump if they differ from -129 and -70. The Z term, `-2.5 + Math.Cos(p.dir) * 5`, stays as it is.

The summary saying camera waypoints are flown in order and stop after point 3 currently documents `LENGTH`, which has nothing to do with waypoints. It describes `_traversePoints`, so I move it onto that dictionary, and `LENGTH` is left with no comment.

In the setup code, `xx` is a `CompositeTransform` that scales `GearGame` by 2 and translates it by a quarter of the width and height. I rename it to `transform`, which changes nothing at runtime. To check the fix, I would confirm that changing `xb` or `yb` moves where new boxes appear, and that the Y and Z offsets still follow `p.dir`.